The MSSQL data layer keeps its own copy of the localized LangResource strings, and DatabaseConnectionLoader's Path is not reachable through IDatabaseConnectionLoader. Messages should come from one shared language resource, and callers working through the interface should be able to read the connection file's path.

Right now DatabaseConnectionLoader aliases LangResource to LanviRio.DAL.MSSQL.My.Resources.LangResource. That ties its messages to a resource set owned by the MSSQL assembly. The same alias appears in DatabaseConnectionInfo, DatabaseConnectionTest and the Scheme code, and DatabaseValidator imports the same namespace. I'm repointing the alias to LanviRio.Common.Language.My.Resources.LangResource rather than rewriting call sites. Because the alias name stays the same, every LangResource.X reference compiles unchanged, as long as the shared resource exposes the same keys. I still need to check that each key used here exists there. The project also needs a reference to the Common.Language assembly.

Path is a public read-only property set in the constructor, but it doesn't implement anything on IDatabaseConnectionLoader. I'm adding Implements IDatabaseConnectionLoader.Path, which assumes the interface declares Path as a read-only String. A test should resolve the loader through the interface, check that Path returns the constructor argument, and confirm a localized error message still resolves.